This part of the MiForms code is awkward to read. The loop variable used when searching a form's ink for a stroke is called "ascending stroke", which says nothing about what it holds. The hotspot from a hit test goes by a throwaway name. A cast on a copied stroke seems to be redundant. And the empty-form factory uses a needless temporary. I want these spots cleaned up so the stroke-lookup and hit-test code reads plainly and is easier to maintain, with no change in behaviour for callers.

Right now the lookup code walks each page's InkData strokes, then each control's AllInk(), then the boxes inside CTextField and CheckboxGroup controls. In every loop it compares the caller's stroke to the loop variable by reference and records the matching InkData. The loop variable is named xAscendingStroke in all four places. Nothing in these loops is about ascending order. The variable is simply a stroke that the form already holds, so the name misleads anyone reading the search. I'll call it xHeldStroke everywhere. That lines up with the existing comment, which says only the exact instance held by the form is found.

The form-ID check casts the FormControl returned by HitTestStroke to Hotspot and stores it in yHit. A "y" prefix breaks the x-prefix convention the rest of the file follows, and the name says nothing about the value. I'll rename it xHitHotspot. The null check and the HotspotType.FormID comparison stay exactly as they are, so a miss and a non-hotspot control both still return false.

In the stroke-queuing path, the result of Stroke.DeepCopy is cast with "as Stroke". If DeepCopy already returns Stroke, the cast does nothing. It also hides the type at the call site, and any real type mismatch would silently become null instead of failing to compile. I'll drop the cast, but this relies on DeepCopy's declared return type, which I still need to look at. If it returns object or some base type, dropping the cast won't compile and the cast has to stay. CreateForm builds a Form into a local and returns it with nothing in between, so returning new Form() directly means the same thing.

I'm deliberately leaving the nested foreach/break structure alone. Flattening it, or pulling out a helper that searches a control's ink, would be a bigger change. It would also make it harder to check that the break and early-exit behaviour is unchanged, and the aim here is readability without touching behaviour. All the renames are local variables, so no other file should need edits. I should still make sure no identical names elsewhere in these methods get captured or shadowed by mistake.

Tests should pin down that nothing changes. Looking up a stroke instance held in page ink, control ink, text-field boxes or checkbox-group boxes still returns the same InkData. An equal but distinct copy still isn't matched. A stroke over a FormID hotspot still reports true, while other controls or empty space report false. A queued stroke is still a separate copy, so mutating the original afterwards doesn't affect it. CreateForm still returns a fresh empty Form on each call.